The dashboard's battery version check always reports success without talking to the battery. After clearing the B4 or B1 error codes, the log shows the old error description even when the clear worked. Both should report what actually happened so that technicians can trust the dashboard.

Right now ReadVersion just returns true, so any caller treats the version read as done even though nothing was read. The window already has a `progress` reporter and a `cancelTokenSource`, and GetBatteryVersion takes exactly those. The simplest honest fix is to await GetBatteryVersion with `progress` and `cancelTokenSource.Token` and return its bool, so cancellation and progress reporting behave the same as in the other reads. I'll add a short comment noting which read this is.

In the clear paths for 0xB4 and 0xB1, the code writes `errorDesc` into log[4] and log[5] when Clear_Bafang_Error returns true with an empty errorInfo. That puts the error description on a successful clear, which is wrong. I'll write the localized "Success" string through Ot.Gtm(Tg.Common, ...) instead and leave the failure branches alone. A test should check that clearing B1 empties Check_CMD08_ErrorCode_B1 on the next read. The B4 path probably needs a similar check.